Several test classes in Game.Tests each carry their own copy of the same helpers: finding the first active component of a type, and starting the game from the title and waiting for the lobby. The copies have drifted. One checks the lobby top bar, one checks the current panel type, and one boots on a kept data folder with its own polling loop. Fixing or tightening the login path means editing every copy. All these tests should share one way to find active screens and one way to log in to the lobby, including on a data folder kept between boots.

In this login test class, `Find<T>` returns the first object from `UnityEngine.Object.FindObjectsOfType<T>()` whose game object is `activeInHierarchy`. `StartAndReachLobby` finds `Title_Main` and asserts it exists. It clicks `start_btn` through the local `ClickObject`, which also waits `PlayerHost.SettleSeconds`. Then it waits 5 seconds, finds `GameLobby_Top`, and fails with the engine errors and `host.Show()` if the top bar is missing. The panel tests keep a near-identical `Find` and an `EnterLobby` that checks `Shown.CurrentPanel.type` instead. The master-data tests boot by hand on a supplied data path and poll with their own `RunUntil`. That is three versions of one step.

The boot helper, `GameBoot`, is already where most tests start the game, so the shared pieces go there. `Find<T>` moves over unchanged. `EnterLobby` returns the `GameLobby_Top`, as this class's version does, because `AssertLobbyShows` needs it to read the gold, diamond and stamina text. The panel tests can simply ignore the return value. `Start` gains an optional data path, and the folder creation becomes `NewDataPath`, so the master-data tests can boot twice on one folder through the same route. Their `LoginToLobby` then becomes a single call.

I could instead put these helpers in a shared base class for the test classes, but the tests already call `GameBoot` statically. A static helper keeps every call site plain and adds no inheritance for the xunit classes to carry. I keep `ClickObject` and `PathOf` local to this class. They are still used for the server button and the server list entry, and nothing else needs them yet.

The behaviour changes slightly in a few places. The shared `EnterLobby` clicks with `EngineHost.Click` and asserts that the click succeeded, where this class used `ClickObject`. That adds a check but drops the settle wait before the 5-second wait. The 5 seconds should probably still be enough for the start button, but it is worth watching. For the panel tests, the lobby check is now "a `GameLobby_Top` is active" rather than "the current panel type is `GameLobby`". That is probably equivalent, but those tests should keep asserting on panel state themselves where it matters. The master-data tests lose `RunUntil`'s wait of up to 30 seconds, one second per try, and get the fixed 5-second wait. They also no longer wait for `start_btn` to become active before clicking. If the title is slow on a reused data folder, the `Assert.True` on the click will fail clearly rather than poll for up to 30 seconds. I need to confirm that on the second boot.

In this file, the local `Find` and `StartAndReachLobby` go away. Each `Find<...>` call becomes `GameBoot.Find<...>`, and each `StartAndReachLobby(host)` becomes `GameBoot.EnterLobby(host)`. `System.Linq` stays, because `PathOf` uses `FirstOrDefault`. `GameBoot` now needs `System.Linq` and `UnityEngine`. The master-data file can drop `using Player`, since it no longer constructs `PlayerHost`. Other test classes not covered here may carry the same copies and still need a look.

No new test is needed. The existing tests pin the behaviour down. New-player and existing-player login must still reach the lobby and show the server's user data. Choosing S2 must log into S2 and not create an S1 player. An unreachable server must still show the network error popup with no lobby. The master-data tests must still log in twice on one kept folder and refetch the tables when the master version changes.